The navigation event handlers in the Tsuchihyo input sub-screens cast their EventArgs to NaviEventArgs through a needless intermediate object cast. This clutters every command check and obscures intent. Readers should see a plain, direct cast, with behaviour left unchanged.

In this file, the left-navi handler and OnRightNaviChanged both turn the incoming EventArgs into a NaviEventArgs by writing (NaviEventArgs)(object)e. OnRightNaviChanged does it twice, once into eventArgs and again into navi_command. The parameter is already typed EventArgs. NaviEventArgs is probably derived from it, so a direct downcast compiles and keeps the runtime check. The detour through object adds nothing, and it would also silence the compiler if the type relationship ever stopped holding, which is worse, not safer. The sibling screens use the same pattern in their switch and if-chains, so I am cleaning those up in the same pass to keep things consistent.

I am dropping only the object step. I considered switching to an "as" cast with a null check, but that would change behaviour: the direct cast still throws when e is not a NaviEventArgs, just as before, and one sibling comment states that expectation. I am leaving the duplicate navi_command variable alone for now. There is nothing new for tests to pin down beyond the existing command dispatch still firing unchanged.